When a trading partner number is typed directly into the field, the partner's name refreshes but the staff value stays stale, left over from the previous partner. Typing a number should update the staff value too, the same way the lookup path already does.

Right now there are two ways to set the trading partner. On the lookup path, the key is converted to a number, and both GsMctTrsName and GsMctTrsPsn are copied from Cdf.GsCdeTrsName and Cdf.GsCdeTrsPsn. On the typed-number path, Cdf.gcTrsNoToTrsKey fills in GcMctTrsKey and the name is copied, but GsMctTrsPsn is never touched. That is why the staff value survives a partner change, and the comment above the lookup assignment even records this gap. The fix is to copy Cdf.GsCdeTrsPsn right after the name, before ftDisplayViewTrsNo or any other Cdf call runs, because the other comment warns that those fields are overwritten by the next lookup.

The same handler pattern appears in another form, so I am making the same one-line change there and trimming its comment. A test should type a second partner's number after a first partner is set and check that GsMctTrsPsn matches the second partner.